Three problems in building and reading calibration levels. Numeric level names such as "2" and "10" come out in string order, so "10" comes before "2". When a calibration or ISTD peak is missing, the placeholder calibration row is probably attached to the wrong compound row, and its level name is left unset. A calibration row whose level concentration has been emptied breaks the zero-level check when response statistics are read by level. Wanted: numeric levels in numeric order, placeholder rows on the right compound carrying their level name, and empty concentrations treated as "not a zero level".

Right now the sortedLevelNames list is ordered with a plain Sort(), and the comment next to it admits that "10" lands before "2". The rows added afterwards follow that list, so the calibration table comes out in a confusing order. I want numeric names ordered by value. I parse with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, so a decimal separator means the same thing on every machine. When exactly one of the two names is numeric, the numeric one comes first. When neither is numeric, string.Compare keeps the old string order. This gives a consistent total order without any special table of names. Equal numeric values that are spelled differently compare as equal, and that is acceptable.

In the missing-peak branches, CreateMethodCalibrationRow receives calibrationCompound.CompoundRow for the target and calibrationIstdCompound.CompoundRow for the ISTD. These are probably the reference compounds, not the compound whose table is being built. I will pass targetCompoundRow and istdCompound.CompoundRow instead. The placeholder row also never gets a LevelName, so it cannot be grouped with the other rows of its level. The helper returns the row, so I set LevelName = levelName on the result directly. I still need to check that the helper really returns the created row and that levelName is in scope in both branches. The ISTD concentration still comes from calibrationIstdCompound, which is where the ISTD concentration lives.

In the response-statistics code, the zero-level test reads calRowsInLevel[0].LevelConcentration without checking for null. On a typed row with an empty value, that read probably throws. I will test IsLevelConcentrationNull() first, so a level with an emptied concentration is simply not a zero level and falls through to the normal handling. I considered treating null as 0, but that would wrongly turn a level into a zero level and hide the fact that the data is missing.

For tests, the sibling test file empties the first calibration row's LevelConcentration on the ISTD's reference compound. It then expects GetResponseStatisticsByLevel to return four levels. That pins down the null guard. It would also be worth checking that level names "2" and "10" produce rows in numeric order. Another check: with a sample missing its peak, the placeholder calibration row should land on the target compound and carry the right LevelName.